The Noticeboard feature is still switched off in the app. Choosing it from the menu drops through to the default case, and tapping a notice notification only logs analytics without opening the notice. Users should be able to reach the notice list and open a notice's detail page from a notification.

Right now the FeatureType.Noticeboard case does "goto default", so the menu treats it like an unknown feature. In the notification handler, AnalyticsHelper.LogNoticeNotificationClickThrough runs for a known notice, but the navigation to its detail page is commented out. The branch that fetches newNotice when the notice was not found locally has its push commented out too. The pages were left out because they were not in the build yet. With them now available, I only need to restore the real calls: wrap NoticeListPage in a NavigationPage, and push NoticeDetailPage for notice and newNotice on GetCurrentPage.Navigation.

The newNotice push keeps its existing null check. I still need to look at whether NoticeListPage and NoticeDetailPage resolve in this namespace and whether they need a using. I also need to confirm that NoticeDetailPage takes a notice entity. A NewsDetailPage(Notice) overload exists as well, so I should make sure the right page is used.

Tests should check three things. Selecting Noticeboard opens the list instead of the default page. A notification for a cached notice opens its detail page. A notification for a fetched notice does the same, and nothing is pushed when the fetch returns null.